The report template code refers to its data-module type and its input-filter base type by short, unclear names (zBgZ and zHlZ), and the expander band created for OZEXPANDER/OZDATAEXPANDER is similarly opaque. Anyone reading how a template builds its data sources or finds a text box's barcode, NFC, image or seal filter has to guess what these types are. I want these types to have descriptive names used consistently wherever they appear: the template, the components that look up filters, the filter subclasses, the data-module factory and the aliases. Behaviour must stay exactly the same.

Today OZReportTemplate keeps the data modules bound to its data sources in xJVbQ, an OZList<zBgZ>. makeCrossRef copies the caller's list into it entry by entry, makeDataSource casts each entry back to zBgZ to build the grouped sets, and the lookup near line 1163 does the same when matching an ODI name. The input filters sit in m_inputFilters, an OZList<zHlZ>. The template fires _OnEvent on each of them in two places and offers AddInputFilter and FindInputFilter. The merge routine near line 3748 also walks another template's filters as zHlZ. None of this is wrong, but the type names say nothing about what they hold. Judging by the doc comment on m_pODI_SetArray, zBgZ is the data module bound to a data source. zHlZ is the base class that the barcode, NFC, image, ID-scan and seal-scan filters and InputFilterShape all derive from.

So I want to rename the types themselves: zBgZ becomes ReportDataModule and zHlZ becomes OZInputFilter. The band class built for codes 701 and 702 in the component factory becomes OZDataExpanderBand. Some files already work around the bad names with aliases such as IDataModule, OZReuseDataModule and OZInputFilter. Adding more aliases would leave the real name unreadable everywhere else, so I am renaming the type and not layering aliases on top. I am also not touching field and method names like xJVbQ and XBkbq. They are just as unclear, but they are public and reached through the m_pODI_SetArray property and probably other callers, so I keep this change to the type names.

In this file the change is mechanical. It covers the field declarations for xJVbQ and m_inputFilters and the makeCrossRef parameter and its new list. It also covers the casts in makeDataSource and the set-name lookup, the XBkbq return type, the loop variables that fire filter events, AddInputFilter, FindInputFilter's return type and local, and the two locals in the filter merge. The logic stays identical. makeCrossRef still leaves xJVbQ null when given a null list. A null entry still stops the build in makeDataSource and still yields "" in the lookup. FindInputFilter still returns null for an empty name.

Elsewhere, the class declaration of zHlZ and its constructor need renaming, and so do the base clauses of BarcodeScanFilterComp, NFCScanFilterShape, InputFilterShape, zFlZ, zGlZ and zKlZ. The filter lookups in OZTextBoxComponent and the image/ID/seal getters also change. The same goes for the `is`/cast pair in the factory that routes made components to AddInputFilter, HCDataModuleFactory.GetInstance's return type, OZGroupedDataSet.value_obj, the m_pODI_SetArray property, and the IDataModule and OZReuseDataModule aliases.

The one delicate edge is the file that already declares `using OZInputFilter = zHlZ;`. Once a real class has that name, the alias has nothing to point at. It would also clash with the class name, so it has to go, and that file then uses the class directly. I should also search for any code that finds these types by string name, such as reflection or type-name-based serialization. That still needs a look, because a compiler will not catch it.

The project building cleanly is most of the test. Beyond that, a template with a barcode and an NFC filter should still route them through AddInputFilter, and OZTextBoxComponent should still find them by name. The filters should still receive _OnEvent in the same order, and makeDataSource should produce the same sets for a multi-ODI report, including one with a null module entry.